When the octree writer folds small children back into their parent node, the points it collects can exceed the room the parent's byte buffer was made with. The result is an overflow or lost records during conversion. The point cloud converter should be able to merge any children that fit under the node point limit without running past the end of the buffer, so that archives come out complete for dense or unevenly spread clouds.

Today a node's `data` array is readonly and allocated once. `Collect` and `CollectChildren` walk the non-null children in order of their `PendingCount`, smallest first so that more of them fit under the 65536-point limit, and copy their pending records into the parent. Nothing checks that the parent buffer can hold what it is about to take in, so a parent that started small can be overrun. The file-backed block that also keeps an `index`, `path` and `stream` has the same fixed `data` array. My plan is to make `data` writable in both classes and, before merging, grow the node's buffer to fit the records it will hold.

I call a sizing step at the top of `Collect` and `CollectChildren`, passing `PendingCount`. That way the buffer is sized once for the whole merge, not checked on every copy. The growth code belongs in a new partial part of the class, so `ConvertJob`, `EncodedBlock` and `IBlock` become partial too. I still need to check that `PendingCount` covers the children's records and not just the node's own, and that byte counts use `recordSize`. Reallocation must keep the first `bytesBuffered` bytes. A test should merge several children whose total exceeds the parent's initial capacity but stays under the limit. It should then check that every record comes out intact and that the counts still add up.